The migrations project does not build. The `InitialSchema` migration for PostgreSQL and the `DropAppDataTables` migration for MSSQL are partial classes spread over several files. Several of those files each declare their own nested `ColumnDefinitions` class, so the compiler sees the same nested type defined more than once. The project needs to compile again. Every column set must stay exactly as it is now (same types, lengths, nullability and order), because these migrations define the app-data schema.

Today each of these files declares `private sealed class ColumnDefinitions` marked `[Serializable]` inside the same partial migration class and namespace. Each one has an `internal` method `BuildColumns(ColumnsBuilder table)` that returns a thirty-element `OperationBuilderTuple4` of `ColumnBuilder`. Because the outer class is partial, all of these nested declarations land in one type. The result is a duplicate nested type definition. Even if the types were merged, the identical `BuildColumns` signatures would still collide.

I'll make `ColumnDefinitions` a `sealed partial` class in every file so the pieces merge into one type. Then I'll give each method a distinct name, such as `BuildColumns_InitialSchema_87` or `BuildColumns_DropAppDataTables_116`, so the overloads no longer clash. I'm dropping `[Serializable]` too. Repeating it on each partial part would be a duplicate-attribute error. One comment notes the class holds no state anyway. The alternatives are renaming the nested class per file or deleting all but one copy. Renaming scatters near-identical types. Deleting copies risks losing a column set whose types, lengths or nullable flags differ from the others, and the comments suggest they do differ. Merging keeps every body untouched.

Other files in the same partial classes probably still declare `ColumnDefinitions` the old way, and they need the same treatment. Anything calling `BuildColumns` by its old name needs a look, because that name no longer exists. A test should confirm the project builds. It should also check that each renamed method still yields the same thirty builders in the same positional order, since a shifted slot would still compile.